The lane bands used for hit detection are hard-coded in every collider script. Fighters use -11 to 9 along the depth axis, and containers are widened to at least -11 to 15. Changing either band means hunting down each copy by hand, and a missed copy would quietly make one attack type behave differently. The bands should be defined once, shared by all colliders, and keep their current values.

In GroundDamageWithoutPlayerBaseColliderInfo the default band is set to -11 and 9. When the attack configuration has b_enableCustomLane set, the attack's own bounds replace both values. On a container hit, the low bound is clamped to at most -11 and the high bound to at least 15 before CheckObjectInLane runs. The same literals are repeated in EnergyBallColliderInfo, NormalPlayerColliderInfo, BossColliderInfo, TigradaInfinityBlitz_ColliderInfo, MovingObstaclesInfo and ItemColliderInfo. Several of those repeat the numbers in comments as well.

I'll put four constants on the shared base PlayerColliderInfo: a contact lower and upper bound, and a box lower and upper bound. ItemColliderInfo derives from MonoBehaviour, not PlayerColliderInfo, so it has to use the fully qualified name. For consistency I'll qualify the names everywhere. I'm keeping each file's existing min/max style (ternary or Mathf.Min/Max) so the logic stays identical. Two things a test should pin down: the default band stays -11 to 9, and a custom lane of -5 to 5 still widens to -11 to 15 on containers, while a wider custom lane is left as is. The other files still need a look for stray literals.